The rover tests have their own private helpers for a few setup steps: putting down a finished rover bay with its first rover, tapping a cell and deploying a rover from the popup, and crewing a rover that has no crew with a fresh recruit. Mission tests now need the same setup. They have to check that rover upgrades and metal collected by a deployed rover advance tracked missions. Right now they would have to copy these steps. These setup steps should be shared by all scene tests so that rover-driven mission progress can be tested without duplicating them.

Today RoverTests holds three private helpers. Bay spawns a RoverBayPrefab through MapController.SpawnBuilding, hides the unlock display, waits two frames and returns the last rover from RoverManager. The two Deploy overloads park the player camera at height 50, tap a point, raycast, open the POI popup's rover list, select a rover by index, crew it and press deploy. Crew checks whether the BuildingInfoOverlayController is showing. If it is, Crew adds population, recruits a specialist and drags it into the first slot. All of this sits inside one test class, so MissionTests cannot reach it. MissionTests also derives from GameTest rather than BaseSceneTest.

I'll move the helpers up into BaseSceneTest as protected members and drop them from RoverTests. RoverTests already inherits from BaseSceneTest, so its calls to Bay and Deploy resolve unchanged. MissionTests gets rebased onto BaseSceneTest so it can use Bay, Deploy and the existing Build and At helpers. One detail changes in Bay: it reads through the RoverTests-only Rovers property, so in the base class it has to use Find<RoverManager>() directly. The base file also needs using directives for System.Linq, for Last(), and UnityEngine.UI, for Button. I prefer this to a separate helper class or a copy in MissionTests, because these steps depend on Run, Find and At, which the base already provides.

The behaviour must stay identical, so the existing rover tests should pass without edits. The new mission test should pin down the full path. A SCAN, an UPGRADE_BUILDING, an UPGRADE_ROVER and a COLLECT phase each advance after the matching action. For COLLECT, a bay is built, a rover is deployed to a cell, and the test waits long enough for the harvest to land. Rebasing MissionTests could in principle change its earlier tests' setup, so those are worth a look.